ResourceHelper currently looks up its Strings resource in whatever assembly first touches the class. When another assembly gets there first, localized lookups miss and return the key instead of the text. Lookups should always use this library's own strings, whoever the caller is.

The static constructor of ResourceHelper builds m_resourceManager for "SelsaRo.U8.Ex.ResourceServer.Strings" using Assembly.GetCallingAssembly(). In a static constructor, the "caller" is whichever assembly's code triggered type initialization first. That could be a consumer or a test assembly that does not embed that resource, so GetString probably falls back to the key. The doc comment even describes this as intended, but that is really the bug. Inlining can also make GetCallingAssembly unreliable.

I'll switch to typeof(ResourceHelper).Assembly, which fixes the lookup to the declaring library no matter who calls first. I'll rewrite the summary comment to match. The existing test name talks about "the caller's strings," so it should be renamed to say the library's strings. Its assertions stay as they are: "Saved" resolves to "Voucher saved." from the library's resource, and an unknown key like "Missing" still comes back unchanged. That pins down both the lookup source and the fallback.